In the ConItemDef repository, DuplicatesExist takes its parameter under the name _conItemDefs. The underscore reads like a field, and the plural reads like a collection, but the method gets one definition. The name should match what it holds and follow the naming used across the repositories.

DuplicatesExist runs a no-tracking Any query against dc.ConItemDefs. It looks for another row with the same ConItemDefType and Description that is not deleted and has a different ConItemDefID. The query is correct. Only the parameter name misleads. It has a leading underscore, which the surrounding repositories use for local copies fetched with Find or for fields, and it is plural even though it is a single ConItemDef. Save in the same class already calls its parameter conItemDef, so I'm reusing that name rather than inventing another. The other repositories are getting the same kind of cleanup.

This is a rename only. All three references inside the lambda change with the parameter, and the comparisons stay exactly as they are. C# callers passing by position are unaffected. A caller using the named argument _conItemDefs: would break, so I still need to search the project for that. Existing tests for duplicate detection should still pass unchanged, and no new test is needed.